Several of the newer status effects and abilities have no test coverage. Nothing checks that an exorcism blinds, exorcises and protects its target and that each part wears off in the right order. Nothing checks that a player who is already resilient gets a shorter grant. Nothing checks that a Midas petrifying someone clears their other effects and uses up the Midas touch. These effects interact closely with timing, so they should be covered by tests to guard against silent regressions.

The effect tests already build a Session, step its Runner, and inspect players through the Effects helper. Most of the newer effects flip a boolean on the player when applied and removed: Petrified, Blind, Exorcised, Resilience, Endurance, and others. So the simplest way to observe them is through those flags rather than through internal timers. I'll drive the behaviour through the existing entry points: PlayerCustom.Rpc_Exorcism, GrantResilience, Rpc_Petrify and ApplyEffectToPlayer.

For the exorcism, I don't want to pin exact durations. I'll check windows instead. Right after the call, all four flags are set. After one step block, blind and endurance are gone but resilience remains. After a second block, resilience is gone and exorcised remains. A final block clears exorcised. This captures the ordering, and it shows endurance lasting about half as long as resilience, without tying the test to a precise tick. The tick rate is probably 60, judging by how the steps are sized.

For the already-resilient case, I set Resilience true by hand and grant 10. Endurance should be off at the first checkpoint while resilience holds, and resilience should be off at the second. That shows the grant was halved. For petrify, I give the Midas player the Midas effect and the target Downed. After Rpc_Petrify, the target should be petrified and no longer downed, and the Midas should have lost its touch. The target should carry exactly one PetrifiedEffect, which proves the dispel happened. Petrified should clear after a long enough step.